The streaming image code still refers to camera-family and sharpening-mode members by names the shared enums no longer use, such as `IR_CAMERA_FAMILY.Gemini` and `IMAGE_SHARPENING_MODE.OFF`. The project should build against the consolidated enum definitions, and Gemini and Orion cameras should still offer both IR-only and fusion stream modes.

In the streaming class, the supported-stream-mode switch groups `IR_CAMERA_FAMILY.Gemini` with `Orion` so that both get `IrOnly` and `Fusion`. The sharpening-mode getter returns `IMAGE_SHARPENING_MODE.OFF`. The consolidated `IR_CAMERA_FAMILY` spells the member `GEMINI`, value 5, which matches the stored TI_FAMILY value. `Dongle` and `Orion` keep their existing spelling there. The other image implementations are being moved to `IMAGE_SHARPENING_MODE.NONE` for the "no sharpening" case. So this file needs only two renames. Keeping local aliases would let the divergent spellings live on, and the other implementations are already dropping theirs.

The fall-through between `GEMINI` and `Orion` has to stay as it is, so both families keep the same two modes, and `Dongle` keeps `IrOnly` alone. The remaining files that still use the old member names probably need the same treatment. A test should check that Gemini and Orion report both modes, that Dongle reports only IR, and that the sharpening getter returns `NONE`.